When the program starts, it cannot get its configuration settings, its log or its package loader from the service container by interface type, because no default implementations are declared for them. Start-up needs all three so it can read settings, log its start, end and errors, and load the packages in the System folder.

This class holds the known service entries as static ServiceInfo fields. Each one pairs an interface type with the assembly-qualified name of its implementation, as DatabaseFactory already does with the kernel's DatabaseFactory. I am adding entries for IConfigSettingsService, Interfaces.Logging.ILogger and Interfaces.PackageManager.IPackageManager. They point at ConfigSettingsService, Logger and PackageManager in FENVITEC.IP.Services. I follow the existing pattern and give the implementation as a string rather than a direct type. That keeps all entries alike, and PackageManager registers package services as ServiceInfo values in the same way. I write ILogger and IPackageManager with the Interfaces namespace in front, probably to avoid clashing with other types of the same name. I still need to check that a ConfigSettingsService class exists at that name.

The code that registers these entries at start-up still needs a look. This class only declares them. A test should load each new entry's implementation name with Type.GetType and check three things: it resolves, it can be created, and it implements the declared interface. A typo in the string would otherwise only fail when the service is first used.